In the Quality Check Plan R-111 check, the local counter that tallies ErrorMessage fields across the DNA data blocks is named as if it counted "not ready" sentinels. That name misleads anyone reading or maintaining the check. The counter should be named for what it actually counts, with the check's behaviour and results left exactly as they are.

Right now the R-111 check walks dnaDataBlockList. For each block that has a non-null errorMessageOptional, it increments notReadySentinelCounter and attaches an Error result to that field. Once the loop ends, it adds one summary result to the Representation: Error if the counter is greater than zero, otherwise Ok with an empty message. The comment above the counter already says it counts ErrorMessage fields, but the name talks about a "not ready sentinel." Nothing in this logic checks readiness, so the name points a reader toward the wrong idea. That is the whole problem. The logic itself is correct.

I'll rename the variable to errorMessageCount, which matches the comment and the field being tested. I'll update its three uses: the declaration, the increment, and the greater-than-zero test. I'm not changing the loop, the condition, or the result text, level or outcome, because this is a naming fix only. The variable is local, so nothing outside the method is affected. No new test is needed, but existing tests should still confirm three things: a representation with no ErrorMessage gets a single Ok summary; one or more ErrorMessage fields produce one Error per field plus one Error summary; and the message strings stay identical.